Win32 and native DLL functions are declared over and over: in the SumatraPDF class, in several forms and in the INI and translation modules. The copies disagree: ByRef versus ByVal strings for ConvertBMP2JPG, Integer versus IntPtr handles, Int32 versus Integer. One function can behave differently depending on which copy a caller reaches. Each native function should be declared once so that every caller uses the same signature.

In the SumatraPDF class I find public-scope copies of EnumChildWindows, GetClassName (ANSI), GetWindowText and GetWindowTextLength (wide), and MoveWindow. Beside them sit SendMessage and the EnumWindowProcCallback delegate. MoveWindow is also declared in the parameters module. BitBlt, ConvertBMP2JPG, GetPrivateProfileString and WritePrivateProfileString each turn up in several other files, and the copies differ in parameter passing and types. I drop the class-local copies of EnumChildWindows, GetClassName, GetWindowText, GetWindowTextLength and MoveWindow here, and I drop the matching copies elsewhere. Callers should then bind to one shared declaration, probably a common module. SendMessage and the delegate stay where they are for now. I still need to check whether the shared EnumChildWindows expects EnumWindowProcCallback or its own delegate type.

ReadWriteINI now calls GetPrivateProfileString unqualified instead of through MdlEnCours. So I must confirm that the shared declaration is reachable from it and from the SumatraPDF code, and that the handle types the embedding code passes (Integer versus IntPtr) still convert. A build should surface any unresolved calls. Beyond that, a check should confirm that embedding SumatraPDF still finds and resizes its child window, and that INI values still read and write correctly.